The anonymized path of the journal statistics code rolls per-agent rows up into per-team rows, but the block that does this is hard to read. Its locals have throwaway names that say nothing about what they hold, so it is easy to mix up the incoming agent rows with the team rows being built, or to miss that a row can be either found in the table or newly made. The sibling top-caller statistics code has the same problem. I want both blocks readable under clear, consistent names, with results exactly as they are today.

Here is what the anonymized branch does now. It takes the team names from `command.GetTeamsInSelect()`, builds a fresh DataSet with `GetDataSet()`, and adds a `LineUserName` string column to it. Then it loops over the agent rows in `ret`. For each agent it reads `LineUserName` and asks the user-group data source for that user's teams, skipping any team whose upper-cased name is not in the selection. For a kept team it looks for a row whose `Agent` equals the team name, doubling apostrophes so the filter stays valid. If it finds one, it reuses it. If not, it starts a new row with `Agent` set and the six numeric columns set to zero. It then adds the agent's six integer values into that row, appends the row only when it is new, and finally replaces `ret` with the new DataSet.

The logic is fine. The problem is the names. `ret1` sits next to `ret`, `row1` next to `data1`, and `tmp` holds the lookup result. Reading the accumulation lines, it is hard to tell which side is the agent and which is the team aggregate. The two checks on `tmp.Length`, one choosing between reuse and initialisation and one deciding whether to append, read as arbitrary rather than as "does this team already have a row". So I will rename `ret1` to `teamDataSet`, `row1` to `agentRow`, `data1` to `teamRow` and `tmp` to `existingTeamRows`. Then every line says what it touches.

I considered going further and pulling the find-or-create-and-accumulate step into a helper, since the two statistics files use the same pattern. I am keeping this to a pure rename instead. A rename is easy to review for equivalence: every expression keeps its shape and only the identifiers change. A helper would mean choosing how to pass the column list and the filter column, which differ between the two files, and that is a separate decision. The comments already explain the quote doubling, the zero initialisation and the append-only-when-new rule, and they still read correctly with the new names.

The top-caller file gets the same treatment so the vocabulary matches across both. Its per-team row becomes `teamRow` and its lookup result becomes `existingTeamRows`. Its extra "others" row, which currently reuses the name `data1`, becomes `otherRow`, because it is neither a team row nor an agent row. The loop variable `row` in that file I leave alone.

The only real risk in a rename like this is a clash with another local of the same name in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I still need to check that `teamRow`, `agentRow`, `teamDataSet` and `existingTeamRows` are not already declared elsewhere in these methods. I also have to rename every use. Missing the final `ret = ...` assignment, or one of the `Rows.Add` calls, would simply fail to compile, which makes the change self-checking. The filter strings, column names and casts must stay character for character the same.

A test should pin down that the output is unchanged. An agent in two selected teams should add to both team rows. Two agents in the same team should have their values summed into one row. A team outside the selection should be skipped. A team name containing an apostrophe should still match its row without a filter error. Running the same fixture before and after the rename and comparing the DataSets row by row is the most direct way to check this.